After a fire punch, the boxer is supposed to go back to normal punches. If a single frame runs longer than 0.1 seconds just as the fire punch timer runs out, the reset never happens. The fire gloves and power punch state then stay on for good. The return to normal punches should happen however long the frames are, so slow or uneven frame rates don't leave the player stuck with power punches.

In playerboxer, the reset of powertypecount to 0 only fires when firepunchtime sits in the window below 0 and above -0.1f. Whether that happens depends on the frame length. If one frame takes firepunchtime from a small positive value to below -0.1, the window is never seen, powertypecount stays at 1 and the fire punch state sticks. I could widen the band, but any fixed width fails for a long enough frame. Dropping the lower bound would reset powertypecount on every later frame, and that probably interferes with other power types. Instead I'll detect the crossing itself: firepunchtime is now negative and firepunchtime + Time.deltaTime is at least zero. That assumes the timer drops by exactly Time.deltaTime each frame, which I still need to confirm in the update code.

For the test, I'll start a fight, throw a fire punch, and check that firegloves is on and a punch triggers powerpunchtrigleft. Then I'll run ten frames of 0.16 s, each longer than the old band. After that, the next punch should give a second leftjab, and neither firegloves nor powerpunchtrigright should be on. The file needs UnityEngine for the frame stepping. I'm also splitting the gameover assertion in the earlier test so it checks state after the first rstrick instead of at the end.